The routine that adjusts the internal UriParser flags for the http and https schemes looks up the private static GetSyntax method a second time, though the same lookup already exists earlier. The duplicate lookup and its extra null check should go, with unchanged behaviour.

Right now the block fetches UriParser.GetSyntax again through reflection into getSyntaxMethod2, alongside the m_Flags field. It only proceeds when both are non-null. Then, for http and https, it invokes that method to get each parser and reads its flags. Earlier in the method there is already a getSyntaxMethod that the invocation can use. The early return just above probably handles the case where that earlier lookup failed, but I still need to check that before relying on it. If so, the second lookup and its null check are redundant.

So I drop getSyntaxMethod2, guard only on fieldInfo, and invoke getSyntaxMethod for each scheme. I have to confirm that getSyntaxMethod is in scope here and was looked up with the same static, non-public binding flags. Otherwise the guard is lost. A test should check that the http and https parser flags are still changed as before.